The `Paginas` pagination helper names its `HtmlHelper` extension parameter `htmlj`, which looks like a typo and is inconsistent with the conventional `html` name. Please rename it to `html` so the signature reads cleanly. Callers using `@Html.Paginas(...)` must keep working unchanged.

The `Paginas` extension method on `System.Web.Mvc.HtmlHelper` takes its `this` parameter as `htmlj`. The stray "j" is probably a typo. It makes the signature look odd next to the usual `html` convention for MVC helpers. Renaming it to `html` fixes that. Because it is the extension receiver, normal call sites such as `Html.Paginas(CantidadPaginas, Pagina, PaginasMostrar)` never mention the name, so they are unaffected.

I still need to check the body for any use of `htmlj`. If it builds anything like a URL helper from the receiver, those uses must switch to `html` or the build breaks. I also need to search for any caller that passes the argument by name (`htmlj:`), though that is unlikely for a `this` parameter. The other parameters, the optional `IdFormulario`, and the XML doc comments stay as they are. No behavioural test is needed. A successful build, plus a view that renders the paginator with and without `IdFormulario`, is enough.